The controls code calls the exception-unwrapping helper on ExceptionUtil under a name that probably no longer matches what ExceptionUtil offers, so it likely fails to build. Logged exceptions and validation violation messages should keep showing the unwrapped underlying error.

Four places in this controls file pass a caught exception through ExceptionUtil.Unwrap. Three catch blocks in event handlers write the unwrapped exception's ToString to Trace. The fourth builds an Xsd.Violation whose Message is the unwrapped exception's Message. The helper on ExceptionUtil is, as far as I can tell, called UnwrapException, so these calls point at a name that does not line up. I still need to confirm that against ExceptionUtil itself. Renaming the call sites is the smallest fix. Adding an Unwrap alias to ExceptionUtil would leave two names for the same job.

The behaviour I want to keep is that a wrapper exception, presumably something like a TargetInvocationException, gets stripped so that the log and the violation carry the real cause. The local variable handling stays as it is: one block reassigns ex, and two assign from ex_. I should search the whole project for other callers of the old name. A test should check that the project builds, and that a wrapped exception raised during validation produces a violation whose Message is the inner exception's message.